The data store interface names the prepared predicate type without qualification, so its meaning depends on which namespaces happen to be in scope. Once another type with the same simple name becomes visible, builds break or bind to the wrong type. The interface and its implementations should unambiguously use Flare's predicate.

Right now the interface in Seq.Engine.Queries declares PreparePredicate and the Test overload that takes a prepared filter using the bare name PreparedPredicate. It resolves to Flare's type only because nothing else with that name is reachable from this namespace or its usings. Engine-side work on native filter formatting and planning will probably add a PreparedPredicate of our own. When that happens, the bare name becomes ambiguous or, worse, quietly binds to the engine type. I'd rather qualify the references as Flare.PreparedPredicate than rename one of the types or juggle using aliases in every file. Qualifying is local, keeps Flare's name, and states the intent at the point of use.

The implementations must match the interface. DataStore's PreparePredicate and Test, and the using declaration in its structured-event Test, need the same qualification. OfflineDataStore, which only forwards to its inner store, needs it too. The default StorageSchema.Stream argument on the interface stays as it is. There is no behavioural change. The check is that everything compiles and that an existing rule-evaluation test, which prepares a predicate and tests a flat event, still passes.